The JIFS form no longer builds against the current valrevex controls library. Its label and combo box setup still refers to a FormatType member called AsInteger, and the controls' FormatType enumerations probably no longer offer it. Other forms in the project are being moved to the current FormatType names at the same time. JIFS needs the same treatment so the project compiles. The three count and status labels should keep showing integer-formatted values. The slot, priority, soy, force and transmit combo boxes should end up on a format setting that the combo box control actually supports.

In its setup code, the JIFS form sets FormatToType on three valrevexLabel controls: LocCntS, StatusS and FarCntS. It also sets it on a grid of valrevexComboBox controls: SlotP/Q/R/S, PriorityP/Q/R/S, SoyP/Q/R/S, ForceP/Q/R/S and XmtP/Q/R/S. Every one of them uses FormatType.AsInteger. All other properties on these controls are ordinary layout and appearance settings, such as font, colours, location, size, ItemHeight, MaxDropDownItems and DropDownStyle Simple. I have no reason to touch any of those.

The problem is the enum member name. The other forms being updated alongside this one point to a cleanup of the FormatType enumerations. DS1Q moves from Text to None, JifE1 from Off to None, and E1 from valrevexFTString to None. So the "no formatting" states have been folded into a single None member. AsInteger is probably gone as well. I should confirm that against the control library's enum definitions before I finish. Until JIFS uses names that exist, the form will not compile.

For the labels I map AsInteger to valrevexLabel.FormatType.Int. That keeps their behaviour the same. LocCntS and FarCntS are small count boxes, and StatusS has been formatted as an integer up to now. I am not going to rethink that choice while doing a rename.

The combo boxes are the judgement call. I set them to valrevexComboBox.FormatType.None rather than an integer member. My understanding is that the combo box's FormatType probably has no integer option. I need to check the enum to be sure. If an equivalent member does exist, I should use it instead of None, so that these boxes keep their previous handling. If it does not exist, None is the only setting the control supports. These boxes use the Simple drop-down style, which leaves their text editable, so some code may depend on the old formatting.

Going to None on the combo boxes is a real behaviour change, not just a rename. Whatever integer formatting or entry handling the control used to apply to its text will no longer happen. Several things still need a look. I need to find the code that reads SlotP.Text, PriorityQ.Text and the rest, and any code that fills these boxes. If that code counts on the control to normalise or restrict its contents to integers, it will have to do its own parsing and validation. The Xmt boxes, with their larger MaxDropDownItems, should get the same check. I also need to search the rest of the project for any remaining AsInteger, Off, Text or valrevexFTString references. A few leftovers would keep the build broken even after this form is fixed.

Testing should pin down four things. First, the project compiles with no references to the old member names. Second, JIFS opens, and LocCntS, StatusS and FarCntS still show integer-formatted values. Third, each combo box group still shows and returns the values the surrounding code expects once their FormatToType is None. Fourth, reading a selected slot, priority, soy, force or transmit value still produces the number that the rest of the form acts on.